The shop tests check purchase analytics against one hard-coded store product id prefix, "com.alvezo.coinparty.google.". That pins them to a single platform's bundle id. If the prefix changes, for example for a different store or a different build, every business-event assertion fails even though purchases and analytics still work. The tests should still check the price, the event type and the product short name (such as coins_d0_v300_v3) of each business event. They should not care what package prefix comes before the product name.

Right now ShopTests declares a constant Id holding the full Google package prefix. Two tests build expected analytics strings by joining it in. One counts events that equal "business:USD:499:BankIAPSuccess:" plus Id plus "coins_d0_v300_v3" and expects two. The other compares the ordered list of business events, with the first 13 characters cut off, against four strings that each contain Id. Both break as soon as the product id prefix differs from that literal. The prefix is not what these tests are about. They care about price, order and which coin pack was bought.

I'll remove the constant. In the count assertion I'll match events that start with "business:USD:499:BankIAPSuccess:" and end with ".coins_d0_v300_v3". The leading dot keeps the match tied to a whole name segment. For the sequence assertion I'll project each business event onto its price and its product suffix. The price is the third colon-separated field, which is index 2 after Split(':'). The suffix is everything after the last dot. The expected values become "499:coins_d0_v300_v3", "99:coins_d0_v50_v3", "399:coins_d20_v300_v3" and "99:coins_d0_v50_v3". This keeps both the order and the sale price in the check.

This projection assumes product ids are dotted and the short name holds no dot, which is true for the names used here. It also assumes "USD" and the price contain no colons. Unlike the old exact match, the sequence check no longer looks at "BankIAPSuccess". The prefix-and-suffix count check still does. The other assertions, on coins, the waiter and the audio, stay as they are.